In the e-invoice access-point setup code, the variable that holds the access point's authorization row (the EraPristupnaTockaOvlasti record) is called `app`. The name says nothing about what it holds. It also sits next to `ptData` and `ptSettings`, which are named for what they are. Rename it so readers can tell at a glance that it is the access point's rights, with no change in behaviour.

The block loads three related records for the current access point inside one ZalnotecDataContext. The first is `ptData` (EraPristupnaTocka). The other two are `ptSettings` and `app`, each fetched with FirstOrDefaultAsync filtered on `EraPristupnaTocka_Id == ptData.Id`. It then requires that both `ptSettings` and `app` are non-null before choosing PROD or TEST from OkolinaIdentifikator. Finally it passes `ptData`, `ptSettings` and `app` to a call together with the company OIB and `era.PtIdentifikator`. The name `app` is unclear and fits poorly with its neighbours, and the comment above the null check already calls this record "the authorization row". I will name it `ptRights`, following the `pt` prefix the other two already use.

This is a pure rename of a local, so I need to change the declaration, the assignment, the null check and the argument, and nothing else. The type, the query, the condition and the argument position all stay the same. Before editing I should confirm that no other use of `app` in this method refers to this local, and that nothing outside the method depends on the name. It is probably also worth checking whether the "// app" comment above the declarations should be reworded. No new test is needed beyond confirming that the build succeeds and the access-point setup behaves as before.